The plugin class is spread across many files, and several of its names say too little about what they do. The handler for the route option command has a generic name. The handler for the action on the route result screen reads as if it handles any route action. The per-player movement-flow type has a name that does not say it tracks movement. Readers working in one file cannot tell which area a method belongs to. The wanted outcome is clearer, area-specific names, with no change in behaviour for players.

Today `HandleOptionCommand` checks that the caller exists, has player state and passes `CanUseRoutes` before handling route options. Nothing in its name says it belongs to routes. `OnRouteAction` only deals with the route result screen: when no result is pending, the action just clears the screen. `RecordFlowEvent`, `TrackAbilities` and `UpdateRideAndJumps` all take a `FlowState`, but what they do with it is movement tracking: pending events, lifts, riding and jumps. With the class now being split into area files (helpers, aim drills, recording), these names become harder to place.

I'll rename the two handlers to `HandleRouteOptionCommand` and `OnRouteEndAction`. The flow parameters will use `MovementTracker`. I'm renaming rather than adding wrappers or aliases because wrappers would leave two names for the same thing. Aliases would hide the intent, and a clean rename keeps each entry point findable by its area. The method bodies stay as they are. The early returns on a null caller or missing state in the option handler, and on missing state in the end action, are kept exactly.

Several other places have to follow. The type declaration itself probably becomes `MovementTracker`, and every other use of `FlowState` in the project still needs a look. The places where the handlers are bound also need updating, probably the command registration and the menu or screen callback. The chat command strings players type should not change, since only the C# method names move. A test should show that the project builds. It should also show that the route option command still reaches its handler with the same access gating, and that the end-screen action still clears the screen when nothing is pending.